The IPsec security-strategy control uses vague names. The field that holds the rule being deleted is called `policy`, but it is an `IpsecFilter` row taken from a list view, not a policy. The loops that fill the white and black lists use `ipls` and `i`. Someone reading the delete handlers or the reload methods has to work out what each name refers to. Rename these so each one says what it holds. Behaviour must stay exactly the same: same lists, same columns, same delete calls, same messages and log entries.

The control keeps one class-level `IpsecFilter policy` field. Both delete handlers assign it: the white-list handler reads it from `lvwWhite.SelectedItems[0].Tag` and the black-list handler reads it from `lvwBlack.SelectedItems[0].Tag`. Each then passes its `SrcAddr`, `Dstport` and `DstAddr` to `service.DeleteFilter` together with the list name, either "whiteFilterList" or "blackFilterList". The two reload methods each call `service.ReloadFilterList` (false for white, true for black) and store the result in `ipls`. They skip the loop if that result is null or empty. Otherwise they loop with `i` and build a six-column `ListViewItem` from `ToString()` of each field. The filter object goes into `Tag`.

The trouble is naming, not logic. "policy" suggests an IPsec policy object, when the field actually holds whichever filter row the user picked before confirming deletion. `ipls` is an unclear abbreviation, and `i` reads like an index even though it is a whole filter. I plan to rename the field to `selectedFilter`, the lists to `filters`, and the loop variable to `filter`. Related files are getting the same kind of cleanup. One gets descriptive names for single-letter locals. In another, `str2` becomes `trimmed`. In a third, a `type` local goes the other way and becomes `ty`, which matches its query-string key. So this change fits a general pass over naming rather than a fix on its own.

I could also have turned the field into a local inside each handler. Each handler sets it immediately before using it, so keeping it at class level looks unnecessary. I'm leaving that for now. Making it local changes the class's shape, and other members of this partial class might read it. That needs a search of the project first. A rename stays mechanical and easy to review. If the search finds no other readers, making it local can follow as its own small step.

Nothing else should move with this. The order of operations in both handlers has to stay as it is: the white handler reads the selection before calling `_Sec.AppendLog`, and the black handler logs first. The comments describing that order remain true. The null/empty guard on the list and the assumption that every field is non-null before `ToString()` carry over unchanged, and so does the known limitation that deletion matches only on source address, destination port and destination address. I'll leave the existing comments as they are, because they describe behaviour and not variable names.

There are a few things to check. The field is private by default, but I still need to search this class and any designer partial for other uses of `policy`, so that none are left pointing at a name that no longer exists. A local called `filter` must not shadow anything else in these methods. The `foreach` variable is scoped to each loop, so reusing the name in both reload methods is fine. The build will catch any reference I miss.

No new behaviour means no new unit test is strictly needed. A smoke check should confirm three things. Both list views still fill with the same six columns and a filter object in `Tag`. Deleting a selected row in either list still calls `DeleteFilter` with the correct list name and that row's addresses and destination port. A null or empty result from `ReloadFilterList` still leaves the view cleared without throwing.